Several download and unpack helpers leave a mess or crash on ordinary input. A zip that contains explicit folder entries does not extract. A download that fails or is cancelled leaves a half-written temp file next to the target. In the callback-style download, if the finished file cannot be moved into place, the exception escapes from the completion handler, and the caller never hears back. Deriving a process name from a path whose file name has no extension throws. Each of these should behave predictably: folders are created, no stray temp files remain, failures are reported through the callbacks, and extensionless names work.

ExtractZip walks every entry, builds a destination path, rejects entries that resolve outside the target, and then calls EnsureParentFolderExist and ExtractToFile for each one. A folder entry such as "sub/" has an empty Name, so its destination is a directory path. Sending that to ExtractToFile is wrong and will probably throw, which means archives built with explicit folder entries cannot be extracted at all. The fix is to check entry.Name.Length == 0 after the outside-target check and create the directory, then move on. Keeping the check after the bounds test means a folder entry is still refused if it points outside the target.

DownloadFile writes into a randomly suffixed temp file and swaps it in only after DownloadFileTaskAsync finishes. If that await throws, the temp file stays on disk, and every failed attempt adds another one. I wrap only the await, delete the temp file if it exists, and rethrow, so callers still see the original exception. I could have wrapped the whole method, but a failure later, in the swap, is a separate concern, and I don't want to mask it.

DownloadFile2 is harder because everything happens inside the DownloadFileCompleted handler. When the download is cancelled or errors, the handler reports null but leaves the temp file behind. I clean up at the top of the handler whenever e.Cancelled or e.Error is set, before the existing branches run, so both paths get it. On success, the handler deletes the target and moves the temp file in. If the target is locked or is actually a folder, that throws on the event thread, and getFileCompleted is never called. The summary promises null on error, so I catch around the delete and move, pass the message to errorReport, and call getFileCompleted(null). errorReport needs a null check, but getFileCompleted is still called without one, as the summary says. I also dispose the downloader at the start of the handler. Nothing else owns it once the method has returned, unlike the awaited version, which probably sits in a using block.

ExtractProcessName takes the part after the last backslash and then cuts at the last dot. With no dot, LastIndexOf returns -1 and Substring(0, -1) throws. Returning the whole file name in that case is what a caller would expect, so I guard the cut with n >= 0. The null return when there is no usable backslash stays as it is. I'm rewriting the summary, which currently documents the throw as if it were intended.

The same namespace has another helper with the same three download paths and the same ExtractProcessName logic. It needs matching changes so the two don't drift apart. It also combines with extractPath where it should use its normalized base path, and that is worth fixing while I'm there.

The tests should pin down several things. A zip with a "sub/" entry followed by "sub/a.txt" should extract, and the file content should be readable. DownloadFile2, pointed at a target path that is already a folder, should finish with getFileCompleted receiving null and errorReport receiving a message. A small loopback server helper can serve the bytes for both download tests. I would also like checks that a failed DownloadFile leaves no extra files in the target folder, and that "C:\a\wlauncher" yields "wlauncher".